When the master fader is below full and a cue is recalled, the fade runs toward the cue's full recorded levels, not toward its levels under the master. The status windows climb past where the lights should end up, and only then drop back at the end. With the master at 50, a channel recorded at 100 rises toward 100 and then jumps down. The fade should move each channel smoothly to the cue's level as scaled by the master and land there, never overshooting. Otherwise the fade flashes on stage.

On each tick the fade code computes CueFade(x) for the fifteen channels as a straight line from StatusVal(x), the level when the fade started, to CueLoad(x), the cue's recorded level. The step counter a runs up to i, and the value at each step goes through Math.Round, which uses banker's rounding. At a = i the formula gives CueLoad(x) exactly. The results are then shown as two-character labels, with padding for single digits and "FL" for 100.

The problem is that CueLoad is the raw cue level. The master is left out. Elsewhere the output is the stored level times mastervalue; the master-fader handler, for example, builds each status as PreMaster(i) * mastervalue. The end of the fade probably sets the faders to the cue under the master too, though I want to check where that happens. So when the master is not at full, the fade heads for the wrong target. The intermediate steps overshoot, and the final snap pulls them back. With the master at 50, a channel recorded at 100 fades toward 100 and then drops to 50.

The fix is to make the target CueLoad(x) * mastervalue in each of the fifteen lines, so that at a = i the fade lands on the level the faders are then moved to. I could scale CueLoad itself when the cue is loaded. But CueLoad probably also feeds the final fader positions and the preset or master logic, and scaling it there would apply the master twice or spoil later master moves. I could also scale the computed CueFade, but that scales the start level as well, which is already an output level. Multiplying only the target term inside the expression keeps CueLoad as the cue's unscaled level and changes nothing else.

It matters that I use mastervalue and not masterint / 100. The master handler forces mastervalue to 1 when it is above .94, so a fader near the top counts as full even though StatusM shows 95. The fade has to use the same rule, or it would end a few percent short of the final positions. With mastervalue at 1 the expression is the same as today, so fades at full master don't change. With the master at zero every channel fades down to 0. When i is 0 the fade branch is skipped and the code goes straight to the final positions, so nothing new happens there. The products can now be fractional, which means Math.Round's banker's rounding can decide halves on the way; only the last step has to match the final level.

The comment above the block should say that the target is the cue's level under the master and that the fade ends on the level the faders are then moved to. I'll keep the worked example, since it still holds for the start-to-target arithmetic. I also want to confirm that mastervalue holds the current master at the time the fade runs. The status values should also match what the final-position code writes.

A test should set the master to the middle, Top 522, which is 50 percent. It should then recall a cue with a short time and record the Status1 values at each step. The steps should go toward the cue's level under the master and end on it, never passing it. The existing fade test at full master, which expects steps like 70, 60, 50, 40, should still pass unchanged.